The menu fragment finds its title label, hint label and icon by raw integer view ids such as 2131230757. These numbers are assigned at build time and can shift whenever layouts or resources change. When they shift, lookups silently return the wrong view or null, and the menu crashes or stops being themed. Views should be looked up by their named resource ids so they stay correct across builds.

Right now FirstBind and Bind in MenuFragment call FindViewById with three hard-coded integers. 2131230757 is the title, 2131230758 is the hint that is only used when columns == 2, and 2131230923 is the DWImageView icon. These are the generated values of resource ids. If the resource set changes and ids are renumbered, the lookups point at other views or at nothing. Then SetTextColor, SetNormalText or the Color assignment throws. The project's Resource class already exposes named fields, so the fix is to use Resource.Id.lblTitle, Resource.Id.textViewAdditionalInformation_7f080026 and Resource.Id.ImageView_7f0800cb. The compiler then resolves the current value. Some of these names carry a hex suffix, which is unclear but is the field name that exists, so I use it as is.

The same title and hint ids also appear in Facebook views and comment holders, and other holders use other raw ids. I convert all of those the same way so the mapping from number to field stays consistent: 2131230758 becomes textViewAdditionalInformation_7f080026 everywhere. Behavior should not change. The column check and the hint-collapsing Visibility logic stay as they are. A test should inflate the menu item layout with two columns and with one. It should check that the title, hint and icon resolve to non-null views and get their style colors, and that an empty hint ends up Gone.